When loading a promotion row (by promotion code and row number) or a promotion header (by company code and promotion code), the SQLite data reader is never disposed. This can leave connections or statements held open. The readers should be released reliably after the mapping, including when an exception occurs.

Two read methods in this data access class follow the same pattern. They build a command, add parameters, and call SupportDAL.GetSQLiteDataReader(cmd) into a local SqliteDataReader. Then they check rdr.HasRows and map only the first row, since at most one row is expected. The reader is never closed or disposed, so its underlying statement, and probably the connection it keeps busy, lives until garbage collection. On SQLite that can block later writes or leave the database file locked. The smallest fix is to declare the reader in a using statement in both places. It then gets disposed on every path, including an early return after the first row or an exception thrown while mapping. I prefer this to an explicit Close call, which an exception would skip.

Because the using has no braces, it governs only the single statement after it. The comments in between don't count as statements, so at the header method that statement is the if (rdr.HasRows) block. At the row method the statement after the comment needs checking too, to make sure all the rdr reads fall under the using. Other readers elsewhere in the class probably have the same problem and deserve a look. A test should load the same row and header many times in a row, then run a write on the same database, and assert that it doesn't fail with a locked-database error.